Each test class cleans up the app's leftovers on its own terms: one stops the VPN tunnel and clears the lock-screen flags, another clears VPN consent, another only the splash flag. Classes that forget a piece inherit whatever an earlier test left behind, so results depend on run order. Every test should start from the same clean phone and app state, whichever class it sits in.

Right now SetUpTests implements IDisposable. Its constructor calls ForgetLockState, which resolves IAuthHelper from FreshIOC and clears IsSplashScreenShowing and CanLockScreen, returning early if nothing is registered yet. Its Dispose waits on the Looper, stops TunnelManager if Rltun.NativeTunnel.IsRunning, and forgets the lock state again. MoreAndProtectTests, AndroidAndOfflineTests and DashboardAndDevicesTests each do a different subset of this work: consent flags, connectivity handlers, waiting for the data folder to settle, sending Disappearing to the main page. The cause is shared: the app's statics and IoC survive ResetProcess, so the reset belongs in one place. I plan to do it once for every test, probably in AppTest or AppFixture, and then delete the per-class copies, including ForgetLockState and the class's IDisposable here.

The central reset has to cover everything the classes did: stop a running tunnel, clear consent, clear the auth helper's flags if it is registered, drop stale connectivity handlers, stop the dashboard's timer, and wait until the app stops writing to its data folder. Settings that only one class changes, such as the Wi-Fi variable and SdkInt, can stay in that class's Dispose. New classes such as GroupsBandwidthSpeedTests should then need no cleanup of their own. A test should check that registration's tunnel and a lock screen left up by one test do not carry into the next.